In TVBtn, the local variable that holds the TweenScale taken from the "choose" child is called tweenScale2. It sits right next to the field tweenscale, so the two are easy to mix up and the setup code is hard to read. The local should get a name that says where the tween comes from, and behaviour should stay exactly the same.

The setup code adds or fetches a TweenScale on the button itself and stores it in the field tweenscale, then disables it. It then looks up a second TweenScale on chooseEffect. If that one exists, the code disables it and copies from, to, style, duration and animationCurve onto the button's own tween. The local for the second tween is called tweenScale2, and it differs from the field only by a capital S and a digit. A misread could easily swap source and destination in those assignments.

I'll rename the local to chooseTween, which names its origin, and leave the logic alone: the null check, the disabling and the five copied properties stay as they are. The variable is local, so nothing outside this block depends on the name. I'll keep the field tweenscale as it is, since renaming it would probably touch other code. No new test is needed, but an existing check that the button's pop copies the choose child's settings should still pass.